The Dis82 single-parameter job still names its request data as a type nested in DtmCommService. The other communication jobs take the request data type directly from the Runtime namespace. Dis82 should do the same, so the whole job family shares one type and keeps building together.

Today the CommJobSingleParameterDis82 constructor takes DtmCommService.JobRequestData and passes it, along with the comm server, dictionary, lists, context and handler, to the base constructor. The sibling jobs, such as the Met and P3 single-parameter jobs and the trend jobs, are moving to the unqualified JobRequestData, and P3 also uses an unqualified CommServiceResult. That suggests these types now live directly in the Runtime namespace. If the nested form goes away, this qualified name probably stops compiling. The base constructor also has to accept the same type, which still needs a look.

I only change the parameter type. The constructor body and the arguments passed to base stay the same. A local alias or a using would also work, but it would keep two spellings of one type alive. The build is the real check. A test should confirm that a Dis82 job built from a request still gets the same init data through to its base class.